Two spots in the DICOM directory reading code use cryptic short variable names: `t` for each sequence item in the offset lookup loop, and `rt` for the directory record type in `ToString`. This makes the code harder to read. They should get descriptive names with no change in behaviour.

When the root sequence is loaded, the loop builds a dictionary keyed by `TagOffset` from `root.Sequence`, but its loop variable is just `t`. In the directory item's `ToString`, the value read from element (0x0004, 0x1430) is held in `rt`. That tag is the directory record type, which the formatted "DirItem : {0}" string reports. Neither name says what it holds, so I want `item` and `recordType`.

This is a pure rename scoped to local variables, so nothing outside these two methods is affected and no callers need updating. I'll keep the empty-string default when the element is null and leave the format string exactly as is, so output is unchanged. No new test is needed. The existing tests, if any cover directory loading or `ToString`, should still pass untouched. Building the project is enough to confirm no leftover references to the old names.